The solver only handles puzzles that use all 15 pieces. Building the search structure and saving a found solution both assume exactly 15 piece columns and 90 cell columns, 105 in all. We want to solve figures that use only some of the pieces, for example 9 of the 15, and tried over many different choices of pieces. The column count has to follow the number of pieces in the current search. Each saved solution must still carry the real piece numbers (1 to 15), so pieces are drawn and told apart correctly. The full 15-piece case must behave exactly as it does now.

Right now `knotenErzeugen` builds a header array of 106 nodes: header 0 is the root and headers 1 to 105 stand for matrix columns 0 to 104. It links them in a circle and walks each matrix row across all 105 columns to build the node rows. `LoesungSpeichern` assumes the same layout. It loops over 15 solution rows. It treats columns 0 to 14 as the piece, with Id equal to the column plus 1. It treats columns 15 to 104 as cells, mapped through `Buttonnummern[column - 15]`. Every one of these bounds is a literal, so a search with fewer pieces reads columns that do not exist and walks the wrong number of rows.

The layout is really 7N columns: N piece columns, then 6N cell columns, because every piece covers six triangles. The caller already sizes `LoesungenNode` to the number of pieces in the search. The subset path allocates `new Node[9]`, and `MatrixAufbauen` also derives N from `LoesungenNode.Length` and allocates `Matrix` with `7 * N` columns. So I take N from the same place here. The header count becomes 7N + 1, the row walk covers 7N columns, the save loop runs N times, and the cell offset moves from 15 to N. The other option is to pass N in as a parameter or keep a second constant. That would add a second source of truth that could drift from the array the search fills. Reading the length keeps all three pieces of code in step.

The piece Id is the part that needs real thought. In a subset search a column no longer equals a piece number. `MatrixAufbauen` puts piece p in column `sortId[p] - 1` and skips pieces whose `sortId[p]` is 0. So the column-to-piece mapping has to be inverted. The Id becomes `Array.IndexOf(sortId, column + 1) + 1`, which gives the 1-to-15 number of the piece that owns that column. For the full solve, `MatrixErzeugen` sets `sortId` to 1 through 15. The index of column + 1 is then just the column, so the Id is the same as before. If a column value were somehow absent, IndexOf returns -1 and the Id becomes 0. The existing comment already says 0 matches no case, so that fallback keeps its current meaning.

Some edge cases: `buttonnummern` still has six slots, so each row must still cover at most six cells. That holds because every placement sets exactly six cell columns. The `erhaelt_rechts` buffer of 16 is still large enough, since a row has one piece entry plus six cells. `Buttonnummern` has to hold 6N entries for the offset `knobelsteine - N` to stay in range. The subset setup sizes it to 54 for nine pieces, so that fits. The `EineLoesung` constructor still takes b1 to b15. I haven't confirmed how those values are filled when N is smaller, so that still needs a look. I'll also update the comments that mention 105 columns and "15 entries" so they describe the general layout.

Outside this file, the subset flow has its own set-up and solve routines. I still need to check that they either reuse this generalized code or stay consistent with the 7N layout. I also need to check that the display code copes with solutions where some piece numbers are missing.

For tests, I want to pin down that a full 15-piece solve gives the same solutions, Ids and cell numbers as before. For a 9-piece subset, I want to check that the header count is 7 × 9 + 1, that every saved piece Id is one of the chosen piece numbers and never a raw column index, and that each stored cell is `Buttonnummern[column - 9] + 1`, so that the covered cells exactly tile the figure.